Two round-trip gaps in MIDI handling. A file that stops partway through an event, like a note-on missing its velocity, should not lose everything before the cut. The complete events should still be read, and a note that is still held should end at the last tick reached. Also, when one scene has its own tempo, exporting the piece and importing it again should keep that tempo on that scene only. The other scenes should keep following the piece's tempo.

The reader already rejects several malformed inputs with MidiFile.FormatException: format 2, an SMPTE division, and a data byte before any status. Those checks should stay. A truncated tail is a different case, because real files often end without a clean end-of-track. In the test I'll add, the file has a note-on for 60 at tick 0 and a delta of 0x60. It then has a second note-on whose velocity byte is missing. I want the incomplete event dropped rather than thrown. The delta was read in full, so the clock stands at 96, and the open note 60 should close there. The assertion pins the single note as new MidiNote(0, 96, 60, 100, 0). That means the reader probably needs to treat running out of bytes inside an event as the end of the track, then close any held notes at the current tick. It should not treat the whole file as malformed.

For tempo, I'll set demo.Scenes[1].Bpm to 120 before PieceConvert.ToMidi. On the way out, the verse's tempo probably has to become a tempo event at the verse's start. The piece tempo then has to be restored where the verse ends, or the chorus would inherit 120. On the way in, PieceConvert.FromMidi has to map tempo back to scenes. The piece Bpm should stay 100. A scene whose tempo equals the piece's should get null rather than an explicit value, so the test expects [null, 120.0, null]. The existing assertions on the piece's key, scale, Bpm, bar count, scene ids, note totals and chords must still hold.